The HUD code hard-codes magic values. It reads avatar animation channel 2 to get shoulder progress, and it treats 1.0 as full health in the health-regeneration logic. This breaks silently if channel numbering or the health cap changes. The goal is for the crosshair/shoulder lerp and the health recovery to follow the player's real channel layout and real maximum health, with the same behaviour as today.

Today the shouldered crosshair size comes from lerping between the gun's scaled MinInnaccuracy and ShoulderedMinAccuracy. The lerp weight is the Progress of LocalPlayer.Avatar.Animations[2], a bare index that only means "upper body" by convention. The regen block has a similar problem. While the player is alive and HealthRecoverTimer has expired, it adds HealthRecoverRate per second while PlayerHealth is below 1.0f. It then clamps to 1.0f, clears playersThatHitMe and deals with the breath cue. The cap is a literal that has to match whatever the rest of the game considers full health.

Other code is already moving to Player.AnimChannels (Lower, Upper, Head, LeftArm) and Player.CollisionRadius. So I'll index with (int)Player.AnimChannels.Upper and compare and clamp against MaxHealth, not keep literals in sync by hand. Both the comparison and the clamp must use the same value, or health could overshoot or never finish recovering. The clamp is also what triggers the hit-list clear and breath handling. Where MaxHealth is defined and its value still need a look. Upper presumably equals 2, so crosshair behaviour shouldn't change. A test should pin that regen stops exactly at MaxHealth and clears playersThatHitMe, and that the shoulder lerp still tracks the upper channel.